When the Solr index backup zip is invalid, the restore reports a failure but then keeps going. It still tries to unzip the bad file into the Solr folder and carries on. After a failed check, the restore should stop so that no broken or partial index is written.

The restore path first makes sure the Solr folder exists. It then calls CatalogueZipAPI.CheckZipFile on the backup file, and if that returns false it calls RaiseFailedEvent(ex). Because that call is a single statement with nothing after it, execution falls through to CatalogueZipAPI.UnzipFile on the same file. A zip that was just judged invalid still gets extracted. That probably either throws a second error or leaves partial index files in the Solr folder. Listeners also get a failure event even though the work continues.

The simplest fix is to brace the check and return right after raising the failed event. That keeps the existing failure reporting as it is. I still need to check whether code after the unzip counts on running on every path; if it does, an early return skips it. Throwing instead would change how callers see the failure. A test should feed in a corrupt backup and assert that the failed event fires once and that no extraction happens.